When an address row is updated, its Number is always reset from the ID. For analog group rows this wipes out the group number the row is supposed to keep. Those rows should keep their group number. All other rows should still get a unique number derived from the ID.

Right now, after working out iD, the update sets address.ID and then always assigns address.Number = iD + 1. The comment says this number is unique whenever the ID is. All-call rows are the only exception, and their setter keeps a fixed value. Analog group rows are different: their Number carries the group number, and this unconditional assignment overwrites it with a number derived from the ID. That is the bug. The narrowest fix is to skip the assignment when GetChannelType() is Anchor.analog and GetCallType() is Layer.group, and to update the comment to name both exceptions.

I am choosing a guard here over special-casing inside the Number setter. The setter probably has no way to tell a group number from a derived one, whereas this spot already knows it is deriving the number from the ID. All-call rows still go through the setter and keep their fixed value. The ID, Name and owner handling stay the same. Tests should check three things. An analog group row keeps its number after an update. An analog non-group row and a non-analog group row both get iD + 1. An all-call row keeps its fixed value.